The approval screen has two problems. The overtime and leave approve/reject buttons do nothing when the grid holds exactly one row. Clicking one with nothing selected can crash. The absent-users list and the "update absent" action also build their date from the picker in the machine's regional format. SQL Server can misread that format or reject it outright, depending on its language setting. The result is wrong absentees or wrong dates stored in AbsentDetails. Approvals should work for a single selected row. Absence dates should mean the same day on every machine and server.

In BtnOTAllow_Click, BtnOTReject_Click, btnLeaveAccept_Click and BtnLeaveReject_Click, the guard is `Items.Count > 1`. A grid with exactly one request therefore ignores the click. The guard never checks `SelectedItem`. When rows exist but none is selected, `item` is null. In the leave handlers the cast to `DataRowView` then yields null, and `drv.Row` throws. The OT handlers probably do the same further down. The `> 1` may have been written with a new-row placeholder in mind, but it still blocks the real single-row case. I want the condition to be `Items.Count > 0 && item != null`. That lets one real row through and returns quietly when nothing is chosen.

FillAbsentDetails concatenates `DtpDate.SelectedDate.ToString()` into the SQL in six places. That is a `DateTime?` formatted with the current culture, so it includes a time part and a day/month order that depends on the workstation. SQL Server parses that text using its own language and DATEFORMAT. On a machine using a day-first culture against a server expecting month-first, a date like the 5th of March becomes the 3rd of May. A day above 12 fails to convert at all. The same culture text goes into AbsentDetails in btnUpdateAbsent_Click, so the stored data is wrong too.

The fix I'm choosing is to format the date as `yyyyMMdd` with `CultureInfo.InvariantCulture`. SQL Server reads that unseparated form the same way under every language setting, for both date and datetime. I considered `yyyy-MM-dd`, but that form is ambiguous for datetime under some languages. A parameterized query would avoid the string format entirely. However, `GetAbsent` and `DMLSKB` take a finished SQL string, and changing that surface is a larger job than this fix. In FillAbsentDetails I compute the string once into a local and reuse it in every branch. btnUpdateAbsent_Click is a separate method, so I apply the same format expression inline there.

The query's logic depends on EXCEPT comparing whole rows. The first three branches project the date as a string literal. The last branch projects the `AbsentDetails.Date` column. For a user to drop out, the literal has to convert to the same value as the stored column. Writing the same invariant text in both the SELECT and the INSERT keeps those values equal, provided the server converts the literal to the column type. Rows already stored through the old culture text may hold wrong dates. That is a data concern I am not addressing here. I also update the summary comment so it describes the new format instead of the culture-dependent one.

When no date is picked, the old `ToString()` on a null nullable produced an empty string. My version explicitly produces `string.Empty` too, so the query text stays the same in that case. Whether the empty literal behaves sensibly in SQL is a separate question I'm leaving as it is. Dropping the time portion is fine here because every comparison already converts the column to date or uses BETWEEN against leave bounds.

To test this, a single-row OT grid and a single-row leave grid should approve or reject when that row is selected. They should do nothing, without throwing, when nothing is selected. FillAbsentDetails should be run under a day-first culture with a day above 12, for example the 25th. The list should exclude users who have a timesheet, a leave or an absence record that day. After btnUpdateAbsent_Click, AbsentDetails should hold that exact date, and a refresh should then show those users as no longer absent.